Cloud sync does not yet cover two situations well. When a capture that sits in the trash both locally and in the cloud is restored locally, the next sync should restore it in the cloud too. It should then send the capture's metadata against the revision the restore returns, and keep the revision the server reports last. Folders should sync both ways: a folder deleted locally since the last sync is deleted in the cloud. A cloud folder whose name matches a local one, ignoring case, arrives under a distinct name. After that, a further sync sends no changes back.

The fake workspace server in these tests answers a fixed set of routes. Creating media or folders, shares, the folder list, sync pages, storage, content downloads, media lookups and deletes all have answers. Every GET on a media item reports revision 1, and any other request falls through to NotFound. There is no answer for restoring a media item or for a PATCH. So the existing trash test can only check the one-way case: a remotely trashed capture is pulled into the local trash and nothing is sent back. A local restore has nowhere to go.

To pin the restore path, the fake server needs to let the media revision move, so I give it a settable revision that the media GET reports. A restore request, recognised as a POST ending in "/restore", answers with revision 3, and any PATCH answers with revision 4. Three distinct numbers let me tell which revision the client used at each step. At the end of the trash test I clear the deleted flag on the pulled record, save it, clear the log, set the server's revision to 2 and synchronise again. The POSTs and PATCHes in the log must be exactly the restore of that remote id followed by the PATCH of it, in that order. The entry after the PATCH line must carry "revision":3. I read that entry as the request body, which the fake server probably logs right after the request line; that needs a look. The state store must then hold revision 4 for the record. This pins the restore-then-patch order, and that the patch uses the revision the restore returned and not the one the GET reported. It also pins that the stored revision follows the last response.

The sync code itself probably needs work to make this hold. It needs to notice that a record which was trashed at the last sync is now live. Only for that case should it call restore before the metadata update, and it should carry the returned revision forward. That code needs a look. The expected behaviour is fixed by the test: exactly one restore and one patch, with no create.

For folders I write a separate test. It saves a local folder "Old", turns uploads on through the state store and syncs once so the folder gets a remote id, which I read back from the state store. Then it deletes that folder locally and adds a local "Clients". The server's folder list then holds a single remote folder named "clients", whose id starts with "abcdef12". After the next sync, the log must contain a DELETE of the old folder's remote id. The local folder list must include "clients (abcdef12)". The clash check must therefore ignore case, and the suffix is the first eight characters of the remote id in brackets.

The trickier edge case is what the next sync does. A naive implementation could see the renamed local folder differ from the remote name "clients" and PATCH the rename back. It could also still hold a mapping for the deleted folder and DELETE it again. So the test clears the log, syncs a third time, and asserts that no PATCH or DELETE is sent. This keeps the clash renaming local-only and the deletion a one-time action.

I keep the fake server's existing routes and answers otherwise unchanged, so the other tests in this class still see the same responses. The media GET only returns a value other than 1 once a test changes the revision.